The server's scene table gives each scene a play type, but the client has no type for those values, so the scene help code cannot map them onto the client's SceneType. Provide that set of play types so scenes from the table resolve correctly when the game boots.

Today this file defines SceneDef with a string table of scene names ending in "99None", and nothing here describes the play types that the server's scene table uses. SYSSceneHelp needs to turn a table row's main type into a SceneType, and without a matching enum it has nothing to compare against. I am adding SceneMainType beside SceneDef as a plain enum with no explicit values: SCENE_NONE, city, wild, battle and decide, arena and decide, trainer training, viewpoint, league, league camp, activity (these last four with infinite variants), test and battle-client. Because nothing is numbered explicitly, the declared order is the contract. If the table stores these as integers, SCENE_NONE is 0 and each later entry counts up, so the order has to match the table exactly. Reordering or inserting an entry would silently shift every mapping.

I keep it a separate enum rather than extending SceneType, because the table's categories are finer-grained than the client's scene kinds and SYSSceneHelp does the folding. SYSSceneHelp still needs a look, so its switch covers every member and maps SCENE_NONE and unknown values to a sane default. A test should load a table row of each type and check the resulting SceneType. Booting through the console player to the first scene also checks this path end to end.